Battery life reporting is wrong. The registered battery-state provider actually reports remaining and full-charge capacity, but the code treats those two values as the life percentages of batteries 1 and 2. Callers should get a real percentage for battery 1, and battery 2 should stay unreported.

Right now, when m_batteryStateMethod is set, I pass the two out parameters straight through as iBattery1LifePercent and iBattery2LifePercent. That overwrites the -1 defaults even when the method returns false. The provider really returns remaining capacity and full-charge capacity, so battery 1 ends up showing a raw capacity and battery 2 shows the full-charge figure. The fix is to read the two values into locals and compute battery 1's percentage as remaining × 100 / full-charge. Battery 2 keeps -1 because the source has no second-battery data.

I only assign the percentage when the call succeeds and fullChargeCapacity is greater than zero. A failed call or a zero or negative full charge then leaves -1 in place instead of dividing by zero. Integer math truncates. If remaining exceeds full charge the result can go above 100, and whether to clamp probably needs deciding. The registration delegate's documentation and whatever provides it probably need updating to describe capacities rather than percentages. Tests should cover a normal ratio, a false return, a zero full charge, and battery 2 always staying -1.